The chart editor's option flags work backwards. Setting NoDataTable should hide the right-hand data table panel, and setting NoSettings should hide the settings and segment-definition panels. Right now those panels are hidden when the flag is absent and stay visible when it is present. Callers need the flags to mean what they say.

In the default branch of the options setter, after storing m_editOption, the code masks Options with EditorOptions.NoDataTable and switches on the result. The case is written as "not EditorOptions.NoDataTable". The masked value can only be zero or the flag itself, so that pattern matches exactly when the flag is unset, and then panelRechteSeite gets hidden. The NoSettings block has the same inverted pattern, so it hides panelOben and panelSegmentdefinition when NoSettings is not set. The fix is to make both cases match the flag value itself, so each panel is hidden only when its flag is present.

I am leaving the switch structure alone and changing only the pattern. A plain flag test would work just as well, but it would be a bigger change for no gain. AdaptPanelSizes keeps running only in the branch that hides panels.

One thing still needs a look. Nothing here sets Visible back to true when a flag is cleared, and I cannot tell whether something else does that. Other code may also have been written to suit the inverted behaviour. A test should check that setting each flag hides its panels and that leaving it unset keeps them visible.